Only the batch tab builds its own application menu items. The analysis and QC report tabs should also show tab-specific application menu entries, such as new, open, save, save-as, export and print. That way each activity offers the commands that fit it.

The batch view today builds its ribbon menu entries by hand, each one a new ButtonDropDown with Header, Command and, for the two save entries, CommandParameter set inline. The analysis and QC report views need similar lists, some of them nested, like "New" with sub-items for analysis list, protocol, composite and compensation. Copying that object-initializer pattern dozens of times would be noisy. It also can't express sub-items cleanly. So I'm adding a protected static CreateMenuItem helper on the shared base view, which takes a header, a command, an optional parameter and params sub-items. Parent entries pass null for the command and the parameter.

The batch view then drops its DevComponents.WpfRibbon import and calls the helper. The base file gains that import plus System.Windows.Input for ICommand. The analysis and QC report views each expose AppMenuItems. Their activities override ApplicationMenuItems to return View.AppMenuItems. A test should check that the nested items appear under their parent, and that null-parameter items still run their commands.